Under Mono, constructing an EasyWeb data class fails when its detail form is a WPF type, because WPF cannot load there. The class never registers, so its data sources cannot run the queries the WinForms editors depend on. On Mono such classes should still register, just without a detail form.

Today the data class constructors, such as the ones for the web user role and the URL redirect, assign FormDetailDataType directly from typeof of a WPF form. On Mono, resolving that type pulls in WPF assemblies that are not there. The constructor then throws, probably a FileNotFoundException, FileLoadException or TypeLoadException, and the whole data class is lost. I want a single helper in this Hyperion gate class that takes the type lookup as a Func<Type>. Deferring the typeof into a lambda means the load error is raised inside my try block and not at the call site. The helper catches exactly those three exception kinds, writes a warning through Logger, and returns null. I am not catching every exception, because a real bug in the form type should still surface.

Each data class that names a WPF detail form has to call the helper, and I need to check the remaining classes for the same pattern. Returning null is only acceptable if Hyperion treats a missing FormDetailDataType as "no detail form". That still needs a look. A test should construct these data classes under Mono and show that they register and that their data sources return rows.